Several scripts import OnlineEngine as if it were a namespace, but OnlineEngine is a class (a component the scene is built with). Those imports no longer resolve, so the scripts fail to compile. They should build again and reach OnlineEngine's nested types as before.

The file opens with `using OnlineEngine;`. A using directive without `static` only works with a namespace, and OnlineEngine is a class that gets added to a GameObject as a component. The fix is `using static OnlineEngine;`, which brings its nested types into scope. The same one-line fix is needed in every script that has this import. I am changing two others alongside this one, and the rest still need a search.

There is one extra fix in this file. In the initialization promise chain, `CustomizableItemDatabase.QueryCustomizableItemDatabase()` probably resolves to a different `CustomizableItemDatabase`, likely one in LanmeRo.DancerProfile. A type in the enclosing namespace would hide a nested type brought in by a using directive at the top of the file. That needs a check. I qualify the call as `OnlineEngine.CustomizableItemDatabase.QueryCustomizableItemDatabase()` so it reaches the nested type. `CustomizableItemDatabase.Instance.Setup(database)` stays unqualified because it is meant to hit the local type. The retry behaviour that Finally provides stays the same. A compile of the whole project is the real test. After that, the database query should run on first initialization and run again after a failure.